The window lifecycle methods that build a window's controls and that dispose and close it are internal today, so they cannot be reached where public access is needed. Every window should expose them publicly, and the project should still compile.

Every window class here overrides AddControlsAndCreateObjects and DisposeAndClose as internal. C# requires an override to keep the accessibility of the member it overrides. So once the shared base window declares these members public, probably so they can be called from outside the assembly or through a public contract, each internal override stops compiling. Widening only the base is not enough. Keeping internal on the base would keep the methods hidden, which is the very thing we want to change.

The fix is a mechanical change to the modifier on each override, across every window subclass: measuring unit, import, radio channel, messages, waypoint, mode, GPS and the digging windows, plus others. The method bodies stay as they are. I still need to check the whole project for any remaining internal override of these two methods. The test is simply a clean build, and each window should still open and close as before.